The voice extraction option named "UVR" does not run UVR at all. It does plain FFmpeg audio extraction with no voice separation, so the label misleads anyone picking it. The option should read as "不使用" (not used), so users can tell it skips separation. Behaviour should stay the same.

Today the task branches on `_task.VoiceExtractType`. When it equals `VoiceExtractType.UVR`, it calls `StartExtractVoice()`, which is a plain FFmpeg extraction. Every other type goes through `Plugin.PluginVoice`. There, `小模型` picks "hdemucs_mmi" and anything else picks "htdemucs". So "UVR" really means "no separation model". The name probably shows wherever the enum is listed for the user, which is why I am renaming the member to `不使用`. That fits the existing Chinese names `小模型` and `大模型`, and it is better than adding a separate display label that could drift away from the name. I will update the comments here to match, and describe the fallthrough as 大模型.

The enum declaration and every other reference to `UVR` need the same rename. That includes UI bindings and any configuration or persisted task data. If the value is stored by name, old records holding "UVR" would fail to parse, so I need to check how it is serialized and whether stored data needs migrating. A test should confirm three things: `不使用` still takes the `StartExtractVoice` path, `小模型` still chooses "hdemucs_mmi", and `大模型` still chooses "htdemucs".